We need to read the text a reader actually sees in a Word document: body, headers, footers, footnotes, endnotes and comments, one line per paragraph, without field codes, deleted text or hidden runs. .doc files must work too. This lets us check processed documents against their visible content.

DocumentProcessingService already knows which parts of a document carry text. EnumerateTextParts walks them and yields a PartContext for each, but it is private to the partial class. The new extraction service needs exactly that set of stories. Writing a second walk over headers, footers, notes and comments would let the two drift apart, so I will make EnumerateTextParts internal and call it from there. The extractor also filters with DocumentProcessingService.IsVisibleText, so I need to check that this method is reachable at the same level. I am adding a Picture alias pointing to the Wordprocessing type, probably so that Picture is not ambiguous now that this file imports both the Drawing and Wordprocessing namespaces.

Edge cases in the extractor are the main concern. A paragraph nested inside another, as in a text box, must keep its own text and not be counted again in its outer paragraph. A .doc goes through a temporary .docx, and that file must be deleted even when reading fails. Tests should cover hidden runs, deleted text and field codes being dropped, header and footnote text being included, and a text box paragraph staying on its own line. If the tests call internal members directly, they probably need InternalsVisibleTo, which still needs a look.